The play test covers carrying and throwing but stops short of the GUNNER's aim. We need it to check that holding the right mouse button with GUNNER selected raises the gun. While strafing left, he should turn to face where the camera looks instead of the way he walks, and the lens should zoom in. When the button is released, the gun should lower and the field of view should widen again.

The test currently ends once the carried civilian is thrown: the ragdoll state and the "[SWING] carry · one of the street thrown at" log line are its last checks. I want to extend the same run. First reselect GUNNER through SwingAbilityWheel.Reselect and take the SwingGunner component from the motor. Then let frames pass until SwingCarry.GunAway clears, capped at 300 frames so a stuck gun fails the test instead of hanging it. With A and Mouse1 both held for 40 frames, I read the camera's forward vector and compare its yaw against motor.FacingYaw with Mathf.DeltaAngle, so the wrap at ±180 is handled. I also note the field of view at that point.

After releasing Mouse1 and waiting another 40 frames, I assert four things. GunnerEnabled must still be true, and the aimed facing must sit within 10 degrees of the look. AimBlend must fall below 0.01, and the field of view must open up by more than 4 degrees from the aimed value. Walking sideways with A is what makes the facing check meaningful, because without aim he would turn toward his own way. The failure messages carry the angle, blend and both fov values, and the selected name, so a miss shows how far off things were.